The filter-condition editor test expects the literal text "Category Equal Fruit And Not (Price GreaterThan 8)". The negation word in the condition text is no longer a fixed literal, so the test should check the negation as the filter builder shows it. It should not depend on one spelling, and it must still verify the filtered rows.

Today the test builds a condition on Category, adds a second condition on Price, and clicks the second condition's `logicalOperator` control through `OnClick` to negate it. It then accepts the dialog and compares the converter output with a string that hard-codes the negation word. The text-building code now writes the negation through `StringCipher.Decode` instead of a literal "Not (", so the hard-coded expectation is no longer reliable. I could call the same decoding routine in the test. That would tie the test to how the word is stored, not to what the user sees. So I'll capture the `Text` of the `logicalOperator` control inside the dialog callback, after the click and before `AcceptButton` is pressed, while the form is still alive.

The expected string then joins the fixed parts with that captured word. This assumes the control's caption and the converter's negation word are the same. That probably holds, but it still needs a check. The row assertions stay as they are: one row, "P3".